The resource warehouse component does not work yet. It does not compile against the current ResourceDelivery API. Its type settings throw away the kind and unlock flag they are given, and it never advances or releases the deliveries it holds. Because of this, a batch download through ResourceDownloader never completes. The warehouse should drive its deliveries each frame, release the ones nobody needs any more, and serve orders one at a time in the order they arrive. A batch download should then end exactly once, after every bundle has arrived.

The warehouse today imports ResourceDelivery, Resources and Tables as namespaces. ResourceDelivery is a class holding the nested Type enum, and the other two imports probably do not resolve either, so these imports have to go. Fields like ResourceType_Map then reach ResourceDelivery.Type.MAP through the class, which works once that enum carries the warehouse kinds. The ResourceTypeSetting constructor has an empty body, so type and unlock stay at their defaults whatever is passed in. Start, Update and CleanUpOrder are also empty. Nothing ever calls Update on a held delivery, so an ordered bundle never moves past its first state and no step callback fires.

The bundle-loading half, which builds names like "Enemy/3_0" and orders deliveries, fits better in its own file. That means making the class partial. I have it share deliverList and the Deliver entries, with their count and delivery fields, rather than keep a second list. The list may be used before Start runs, for example when a load is requested on the same frame the component is added. So Start, Update and the loader each create it or skip work when it is null.

Update walks a snapshot of the list because a delivery finishing can start the next load, and that load appends to deliverList. After the walk, CleanUpOrder removes every entry whose count is no longer positive and calls Return on its delivery. I still need to check that Return is the right release call on ResourceDelivery. For ordering, I keep a FIFO of tickets and a current ticket. When a ticket is taken while nothing is in progress, it is promoted at once. A flag on the ticket tells the caller its turn has come. Releasing the current ticket promotes the next one. Releasing a ticket that is not current leaves the queue as it is, and callers should know that.

A test should run a mixed batch against a loopback server: two Enemy bundles and one BGM file. It should pin that the end callback fires exactly once, that all three requests have been served by the time it fires, and that six step callbacks arrive, one for the catalog and one for the load of each entry. This only holds if the delivery's asset-bundle path reaches its arrived state when the loader finishes, with or without a bundle. That part lives in ResourceDelivery.